The contacts, calendar and open-app services use throwaway lambda and local names such as `x`, `itar` and `range`. These make the filtering and caching code harder to read and review than it needs to be. The names should say what they hold: contacts, cached contacts, device events, apps. Behaviour, return values and what ends up in the contacts cache must stay exactly the same.

In the contacts service, the method that builds contacts collects one `AndroidContact` per e-mail address into a list called `range`. It looks up each owner with `contacts.Find(x => x.Id == item.Key)`, then passes that same list to `_contactsCacheService.SetContacts` and returns it. `GetContactThumbnail(string)` searches the cache with a lambda parameter named `itar`. Neither name says what it holds, and `range` misleadingly suggests a span of numbers. I am renaming them to `emailContacts`, `localContact` and `cachedContact`. The calendar filter's `x` becomes `deviceEvent`, and the open-app filter's `itar` becomes `app`.

This is a pure rename, so I leave everything else alone. The `Find` still compares `Id` to the key, skipping continues when no contact is found, and the cache receives exactly the list that is returned. In the calendar filter I keep the inner `c` as it is and realign the continuation line. The redundant `app.Type == OpenAppType.Web &&` check stays too, because rewriting it is outside this task. I need to make sure each new name does not shadow an existing local in its enclosing method, since C# rejects that. No new tests are needed. The existing tests for contact lookup, event date filtering and web-app filtering should pass unchanged.